In fresh-log mode, a run's log window starts at the moment the cleanup baseline was captured. The chosen lookback days are ignored there. Log activity from the lookback period before that moment is dropped from the scan. Fresh mode should still cover the chosen lookback days, and the window should reach back to the baseline moment only when that moment is older. Files the baseline measured should still have only their new bytes read.

Today LogWindowStart is set from a single choice. Without a fresh baseline it is StartedAt minus logLookbackDays. With one it is freshLogBaseline.CapturedAt. So in fresh mode the lookback setting has no effect, and a recent baseline shrinks the window to just that moment onward. Instead, I want to always start from the lookback start and pull it earlier to CapturedAt only when the baseline is older. That is the earlier of the two times. FreshLogScan and FreshLogBaselineAt keep being set as they are now. The end stays at StartedAt.

Widening the window is acceptable because, as far as I understand, BuildLogWorkItems reads only the bytes added after the baseline for files the baseline measured. I still need to check that it keys off FreshLogBaselineAt and not LogWindowStart. The comment should describe the new rule. A test should cover two cases. A baseline within the lookback period should give a window start of the lookback start. An older baseline should give CapturedAt.